The build code that writes the IED configuration files is cluttered with casts that add nothing. Lookups like the substation name, the redundancy type, the BRCB/URCB "Report" groups, the data set FCDA counts and the Mando list all wrap `Features` in `as Group` or wrap `dIED` in `(DataUnit)`. The model objects already expose those types, so the casts hide what is being read. This makes long chained lookups hard to follow. The same noise sits in several other build files. Remove it so the lookups read directly, with the generated output staying exactly the same.

In this file every feature lookup starts with a cast. The substation name is read as `(IED_compilandose.HMI.Features as Group).Groups...`, and the redundancy type as `(rgIED.Features as Group).Groups...`. The BRCB and URCB blocks take their "Report" group as `(brcbs.Features as Group)` and `(urcbs.Features as Group)`. The FCDA count comes from `(datSetRefGrp.Features as Group).Attributes`. The reference-group, BRCB, URCB and Mando searches all begin with `((DataUnit)dIED)` before calling `getAllChildren` or `GetAllChildrenDeep()`. The Communications container is found through `getAllChildren.SingleOrDefault(...)` and then cast again with `as DataUnit`. These chains are already long, and the extra parentheses make it hard to see which group, item and attribute a line depends on.

These casts look redundant because the types they name are probably the static types already in use. If `Features` is declared as `Group`, then `as Group` only adds noise. The same holds for `dIED` being typed as a `DataUnit` and for the children of `getAllChildren` being `DataUnit`s. So this is a readability cleanup, not a fix. The other build files carry the same pattern. One does `((Group)ied.Features)` and `(Attrib)` around an `Attributes` element, and another does `((DataUnit)hmiObject).Id` and casts `Traduccion` results to `string`. They should all be cleaned in the same pass so the code reads one way everywhere.

I could keep the casts and just reflow the lines, or add small helper methods for the group-item-attribute walk. Either option adds structure this task does not ask for. Dropping the casts keeps each expression doing exactly what it does today. The one cast I keep in this file is `(dIED as ReferenceGroup)` before the Communications lookup. That one narrows to a type that really has a `Features` member, and the comment above it explains why it is there.

I have to be careful where `as` and a hard cast differ from plain member access. With `as Group`, a `Features` that was not a `Group` turned into null and then a NullReferenceException on `.Groups`. With the typed property there is no such case left. A null `Features` still throws in the same place. The `as DataUnit` on `communDataContainer` is the only spot where a value could have quietly become null. That is only true if a "Communications" child could ever be something other than a `DataUnit`, and the plain assignment only compiles if the element type already guarantees it. The compiler will tell me if any of these assumptions is wrong. I still need to check that no overload gets picked differently once a cast is gone, for example on `string.Concat`.

I will not change the behaviour noted in the comments. The BRCB, URCB and Mando counts come from a deep search, while the blocks are written from direct children only. The lookups that use `SingleOrDefault` and `Single` throw on missing or duplicate entries. All of that stays as it is.

For testing, the best check is to build a sample IED before and after and compare the main and secondary output files. They should match byte for byte, including the substation line, the redundancy type, the BRCB and URCB sections with their FCDA counts, and the Mando count. A second case worth keeping is an IED with redundancy configured and one without, so the `rgIED != null` branch runs both ways.